Records cached while the game runs without the server do not all leave the cache once they go up. A cached high score, and a replay chunk still under its local id, stay in the local folders after a later boot uploads them, so they can be sent again. While the server stays down, each periodic recheck also logs warnings, such as syncLocal failures and "referenced but not found", and these get cached as error records. Uploaded records should leave the cache, and a recheck that finds no server should log nothing.

In DataObject, the switch on owner.type puts one-off records ("session", "game_session", "event", "error") into owner.uploaded, so their local file is deleted once the upload is answered. "high_score" is not among those cases, so a cached score's file under high_score/local probably survives its upload. Replay chunks need to be handled like track data instead: DataGroup.SyncRequest should save them again under the server's id and remove the local-id file. I also need to update the comment above the switch to say so. Reconnect currently calls Refresh(true) and then LocalSync right away. If the server is still down, those steps fail loudly, and the run's warnings end up in a cached error record.

For the rechecks, I want Reconnect to ask quietly first: a GET to the device endpoint with only a success callback. If no answer comes, it calls SetNoConnection and stops, and only a confirmed server goes on to the full refresh and sync. I could silence the logging inside Refresh and LocalSync instead, but that would also hide real failures when the server is up. A cheap probe keeps those paths unchanged.

I will add two tests. The first boots without the server, caches a baked replay chunk and a high score from EndGameSession, then restarts the server and boots. It asserts that the replay folder holds a single file named after the server's doc key, and that replay/local and high_score/local are empty. The second stays offline through two rechecks by waiting 35 seconds of game time, then calls ForceSync. The cached errors should still contain the start's "Connection refused", but neither "syncLocal" nor "referenced but not found".